During an update hand-off the app pauses the watchdog so that a background launch cannot overwrite the pending update. A sign-in or timer maintenance launch still starts the app normally in that window. Such launches should end quietly while the pause is in effect, so the update can apply undisturbed.

Today Program runs the Velopack hooks and then goes straight into the installed-app path, whatever arguments it was given. App pauses the watchdog for five minutes before calling WaitExitThenApplyUpdates, and its comment says this is meant to stop a timer launch from overwriting the update. Nothing reads that pause at startup, though, so a --tray or maintenance launch in that window still runs. I will add a check right after the Velopack run. If the args contain the watchdog argument or the maintenance argument, and UserLifecycleRegistration.IsWatchdogPaused reports an active pause, Program returns 0. Per its doc comment, that helper ignores a stored end more than MaximumPause from now, so a bad value cannot block launches forever. A plain user launch is not checked, so a deliberate start still works.

To keep the argument strings in one place, MaintenanceArgument should refer to LifecycleTaskPolicy.MaintenanceArgument. App's literal "--tray" uses, including the restart args, should move to WatchdogArgument. The Optimization using also goes away here. A test should check that a paused watchdog plus either argument exits with 0, and that no pause, or no such argument, continues to the normal startup.